The `ActEnd` member that marks a clip which plays through once and then stops is named `Once`. That name reads like a flag and does not say that the clip is freed when it reaches its end, unlike a loop. Rename it to `OneShot` so that it matches the "one-shot" wording the code comments already use. Every clip definition and caller must then use the new name, and playback behaviour must not change.

In this file, the end mode `ActEnd.Once` controls three behaviours. The remaining-time query returns -1 unless the current clip is a once-clip. The per-frame update frees the instance once `r.T >= r.TEnd` and scales the weight down by the tail fraction over `OutFade`. The play path reads `clip.FadeOut` only for that mode. The comments around these spots already say "one-shot", so `Once` is the odd term out. I am renaming the enum member rather than adding an alias. An alias would leave two names for the same value, and comparisons could end up mixing them. Since the rename is purely lexical, every comparison stays exactly as it is: same operators, same `TEnd - T` arithmetic, same clamp to 0 for a finished one-shot and -1 for loops.

The real work is outside this file. The `ActEnd` declaration itself has to change. Any clip assets or serializers that store the value by name probably need attention too. If the value is serialized by name rather than by number, existing data may need migrating, and that still needs a look. A test should check that a one-shot clip still reports a decreasing remaining time and 0 at the end, that loop clips still report -1, and that the fade-out tail and the freeing at `TEnd` behave as before.